Opening a project reads ScanObject.cprn with a formatter that builds whatever types the file names. Loading a scan record should build only the record's own types and reject anything else before creating it. Records written by older builds must still open.

Today both loading paths in this file create a plain BinaryFormatter and cast the result to ScanResult: one when reopening a project workspace, one when reading from scanPath. The cast only happens after Deserialize has already built every object in the stream. So any type the file names gets built first, and the file is only checked for being a ScanResult at the end. Moving the saved format away from BinaryFormatter would break every existing .cprn file. Instead I keep the formatter and give it a binder that limits which types it may resolve. The allowed types are those of the ScanResult assembly, devDept.Geometry points and vectors, primitives and strings, and List, Nullable and arrays of these. Anything else throws a SerializationException.

The tricky part is versions. Older builds wrote assembly versions into type names, including inside generic arguments. The binder has to drop those versions the way the default binding does, or old records stop loading. Every other place that reads ScanResult needs the same binder, and the catch blocks around these reads probably need a look to see how the new exception surfaces. Tests should check two things. A record saved by an earlier build, holding lists and nullable fields, still loads. A stream naming an outside type fails before that type is constructed.